The in-app update download on Android fails silently. If the download hits a web error, the progress dialog stays on screen and the user gets no message. Starting a download again stacks up more cancel reactions on the shared progress dialog. An exception in the earlier update-check path also disappears without a trace. I want failures logged and reported to the user, and repeated downloads to behave cleanly.

ProDialog is a static progress dialog. DownloadFile attaches a fresh lambda to its CancelEvent every time it runs, and nothing ever detaches them. After a few attempts, one cancel fires every earlier handler, and each of those handlers calls RemoveUpdateFile and touches whichever webClient it closed over. I'll keep the handler in a static field next to the dialog. Before creating a new handler I'll unsubscribe the previous one, then subscribe the new one, so exactly one is attached. An anonymous lambda can't be removed later, so it has to be stored. I could create a new dialog for each download instead, but that would change more than needed.

The WebException catch is empty. On a network failure the dialog keeps showing "Downloading. Please wait..." and the user never finds out. In that catch I'll hide ProDialog and show an AlertDialog built on MainActivity.activity, titled "Error", with the message "File download unsuccessful. Please try again.", cancelable by touching outside. The general catch near the top of the file also swallows its exception. I'll log it through Android.Util.Log.Error with the tag "AppUpdate" so it shows up in logcat. To test: run two downloads and cancel once, and RemoveUpdateFile should run a single time. A simulated WebException should hide the progress dialog and show the alert.